When Cubase, speaking MCU, mutes a strip, the UF8's Cut LED for that strip does not light in the colour the mute is given. Surface palette names and role names in LedColourType carry numbers beyond the 14 palette colours. The tile colour tables index by that value, so a role colour such as the DAW mute's has no proper tile colour. The mute should show as the palette's red and then light. Every LedColourType name should resolve to one of the palette colours, so that no colour given to a tile LED falls outside the tables.

LedColourType mixes three kinds of name. The first 14 values are the tile palette, in the order of the colour tables (RgbLedColours, LedColourTypeHelper.ToRgb565). After them come the surface palette names, from PathLed = 15 up to ForegroundMonoBiLedLed = 43, and then the mode names from 44 on. Each of these has a number of its own. Anything that converts a colour for a tile, such as ToTileRgb, probably indexes the tables by that number, so a function whose base colour is a role or surface name reaches past the palette. A DAW Mute made the way ChannelsDawFunctionBlock makes it gets such a base colour, and the UF8's Cut LED then has no proper colour to take.

I could range-check in the conversion and fall back to a default. That would hide the problem and lose the intended colour. Instead I want each name past the palette to be another name of a palette value. The surface names map to the colour each names or is nearest to, for example Amber to Orange and BrightRed to Red. The roles map to what ControlRoomColours gives them: PathLed is the transport yellow, JackLed is the mute and record red, and VsySel is the DAW Mute's red. Blank and Hidden become Black. This keeps every value inside the tables without touching the lookup code. The catch is that callers which used to tell these names apart by value can no longer do so, because switch statements or dictionaries keyed on two names that now share a value will collide. Those still need a look. The enum test's comment should also say why these names are declared as aliases.

The existing enum test already checks that a member not declared as another name has a number of its own. I'll add an assertion to it that every LedColourType value lies between None and NumDefined, so a later part cannot quietly add a numbered colour beyond the palette.

The end-to-end test drives the real path. Port 7 is configured for McuCubase, and a SwitchLedDawAssignerFunction for Mute on strip 1 is given VsySel as its base colour. The test assigns it to the first Logitonix.DisplayTile.Strip.CutSwitch and sends note-on 0x10 with velocity 0x7F from the DAW. It should pin down that LED 22 is first sent USB_SET_RGB_MAIN_COLOUR_EX with red's tile RGB bits, little-endian, and that afterwards it is sent USB_SET_RGB_LED_EX in the on state. Because the order matters, I'll skip frames until the colour frame appears, then look for the on frame.